The credit fund panel in the Mine view can crash or corrupt its rows. RefreshCreditFundInfo reads and updates _FundCollection while other threads may be adding or removing fund rows, because it takes no fund lock. Separately, pruning stale futures market-data subscriptions can fail when the subscription list changes while it is being walked. Credit fund refreshes and subscription cleanup should run reliably under concurrent updates, without collection-modified errors or half-updated rows.

RefreshCreditFundInfo builds a list of valid credit accounts, fetches each account's credit fund copy from the account manager, and then searches _FundCollection for the matching row so it can copy the credit values in. The method's own comment says this happens without the fund lock. Elsewhere the class has _FundCollectionSynchronizationLock, which probably guards the add and remove paths. So a FirstOrDefault over _FundCollection can run while another thread changes it, and a row can be partly updated while it is being removed. I'll wrap the lookup, AdjustCreditFundInvalideValue and CopyCreditFundEx in that lock. The lock goes inside the per-account callback and after GetCreditAcctCopy, so the manager call does not hold our lock, and I'll update the comment to match. I'm not moving the whole loop under one lock, which would hold it across every manager call. I still need to check that CopyCreditFundEx does not take some other lock in a way that could deadlock.

In the subscription pruning, nonexist_mDs is a lazy Where over _SubMDList, and the foreach body calls UnSubCommonMD. If that call, or code after it, removes entries from _SubMDList, the enumeration throws. Adding ToList takes a snapshot first. A test should remove several stale futures subscriptions in a single pass without an exception, and should run credit refreshes alongside fund row add and remove calls.